At design time the connection's property grid doesn't give the help it should. Choosing a Home or Server means typing names from memory. The server choices should come from the chosen home's tnsnames.ora as a real user writes it: comment lines, several aliases on one entry, IFILE lines and multi-line descriptions. In Direct mode there should be no server choices. The ConnectionString property should open the Connect dialog. OK should keep the string that actually connected, and Cancel should put the previous string back even after a successful test connection.

The existing connection test only calls the library directly. It registers two homes with their service names handed in, then checks the names in OracleConnection.Homes and what GetServerList returns for a named home, for "" and for a missing home. That proves the lookup works when the services are already known. It does not show what a developer sees in the designer's Home and Server drop-downs. It also never puts a realistic tnsnames.ora in front of the parser. I want the test to go through the designer, because that is where the complaint comes from.

So I register TestHomeB with no services and write its tnsnames.ora myself, under the home's path in network/admin. That folder probably gets created at registration, which I still need to confirm. The file has a commented line that looks like an entry, "SALES, SALES.WORLD =" with a description spread over several lines, an IFILE line, and a one-line HR entry. The list I expect is SALES, SALES.WORLD, HR. That covers the hard cases: comments are skipped, both aliases are kept in order, IFILE is not a service, and inner DESCRIPTION or ADDRESS lines are not read as names. Picking "(Default)" must store an empty Home. The server list then falls back to the default home's ORCL and TEST, as GetServerList("") did before. Once Direct is set, the server list must be empty.

To drive this I add a helper on ConnectionDesignJob that picks a value in a property's drop-down through a FormsDesigner. It prints the offered list and returns the stored value. The test then filters the output down to the "list:" lines. I could have kept asserting on GetServerList. But that would not catch a type converter that ignores Home, the "(Default)" entry, or Direct mode, and those are the parts of the behaviour users actually see.

For the connection string editor, I need to drive the same Connect dialog from inside the editor rather than from a fresh ShowDialog. Connect's loop gets pulled out into TryConnect, which works on any open form and which Connect now calls. The editor helper can reuse it, enter the attempts and then press btOK or btCancel. The test creates the database and starts from "User Id=SCOTT;Server=ORCL". Accepting after SCOTT/tiger@ORCL must leave the password as tiger and the connection Open. The output must also show the "Connection Editor: oracleConnection1" line, probably the dialog caption.

The cancel case is the edge I care about most. A direct attempt to localhost:1521/ORCL does connect, and the output shows "connected". Even so, pressing Cancel must restore ConnectionString to exactly the string that OK produced. The editor is working on the live component, so any string tried inside the dialog has to be rolled back. The test closes the connection at the end so it doesn't leak into the other tests, such as the wrong-password Connect test, which still uses Connect.